When the water warning or water alarm clears, observers are never told to hide it. Instead, the hide notification goes out at the moment the flag switches on. The display should get the hide code when the warning or alarm goes from set to cleared, so a stale indicator does not stay on screen.

In the IsShowWaterWarning setter, inside the branch that runs only when the value changes, the hide code -3 is sent when _isShowWaterWarning is still false and isWaterWarnHide is false. The field probably still holds the old value at that point. If so, the hide fires on the false-to-true transition. The comment after it also says assigning false never notifies anyone. IsShowWaterAlarm follows the same rule with -4. The condition is simply inverted, so I test the old value for true.

Inside the changed-value branch, testing the old field for true is the same as testing the new value for false. I keep the field check so it matches the existing style. Repeated false assignments still notify nobody because the change guard filters them out. I leave the show-code path alone: it still fires on every true assignment while isWaterWarnHide is true. I need to fix the comments, including dropping the line saying false never notifies.

Tests should cover these cases. Going from true to false with isWaterWarnHide false sends -3 once. Going from false to true sends no -3. Setting false twice sends nothing the second time. The alarm behaves the same way with -4.